The bearing and heading helpers in GPSEmulator are hard to read and maintain. Their locals are single letters, degree-to-radian conversion uses bare float literals, and CalculateHeading is full of pointless float casts. A reader has to reverse-engineer the great-circle formula to check it. I want both methods rewritten so the names and conversions make the math obvious at a glance. Their results must stay the same: CalculateBearing returns degrees in -180..180, and CalculateHeading returns the same angle in radians. Callers must not notice any change.

Both methods compute the standard initial great-circle bearing. They convert the two latitudes and the longitude difference to radians. They take y as sin(Δlon)·cos(lat2) and x as cos(lat1)·sin(lat2) − sin(lat1)·cos(lat2)·cos(Δlon), and return atan2(y, x). CalculateBearing scales that result by 57.29578 to get degrees. CalculateHeading returns the radians directly. The code works, but it hides the formula behind the names a through g. The two magic numbers 0.017453292 and 57.29578 need a doc comment to explain them. CalculateHeading also wraps already-float values in float casts, which adds noise and nothing else.

I'll rename the locals for what they hold: oldLatitudeRad, latitudeRad, deltaLongitudeRad, and y and x for the atan2 arguments. I'll use Unity's Mathf.Deg2Rad and Mathf.Rad2Deg instead of the literals. The constants then explain themselves, so I can drop the sentence about pi/180 and 180/pi from the doc comment. The north-zero, clockwise-positive description and the equator example stay. The longitude subtraction now happens inline in the radian conversion, so the copies a and c go away. I could have CalculateBearing call CalculateHeading and convert the result. I'm keeping the two bodies parallel instead, because that keeps each method readable on its own and this is purely a readability pass. Merging them can come later.

Results should match the old code to float precision, since Mathf.Deg2Rad and Mathf.Rad2Deg are essentially the same values as the old literals. The edge cases don't change. Identical points give atan2(0, 0), which Mathf returns as 0. A longitude difference crossing ±180 is handled by sin and cos periodicity, as before. Signatures and return units stay the same, so callers need no change, though I'd still check how the callers use the heading's radian output.

A test should pin down the behaviour that must not move. Two equator points with rising longitude should give 90 degrees from CalculateBearing and about π/2 from CalculateHeading. A point due north should give 0, and due west should give -90. Identical points should return 0 and not NaN.